On the Credits screen, the button that should read "Sounds" and link to the sounds attribution does not get its label, probably because the scene setup targets a button name that no longer matches the one in the Credits canvas. The Sounds credit needs its proper label and link, like the other credits.

For the CREDITS level, the scene builder wires up the transition handler's sound handler and then hands `Canvas("CreditsCanvas", ...)` a set of button-name and label pairs, which go to `Adjuster`. One pair maps "soundsButton" to "Sounds". The Sounds credit button in the canvas is probably named "soundsSiteButton", perhaps to tell it apart from a sound toggle or from `soundHandlerM`. If so, the lookup by name finds no match and the button is left without its label. What `Canvas` does with a name that does not match still needs a look.

The simplest fix is to change that one name string to "soundsSiteButton" so it matches the object. I would rather not rename the object in the canvas, since other scripts or links may point to it. I need to check that no other code still uses "soundsButton". A test should load the Credits scene and check that every listed button, including the sounds one, is found and shows its label.